When an ensaio file is opened in the editor, the measurements for any test stage whose order is 0 (a stage that is not executed) are lost. The controller skips stages with order 0, so their configuration comes back null and the editor shows no measurements for them. The TF control mode is lost in the same way. Saving the file again then erases the measurements for good. A user who temporarily disables a stage by setting its order to 0 expects its measurements to be kept. Opening and re-saving must preserve them.

Right now the editor loads the file through the controller into a ConfigEnsaio `c` and copies ordemIR/GB/LC/TF and the measurements from c.configIR, configGB, configLC and configTF into the editor's ensaio. As the existing comment says, the controller does not read a stage with order 0, so its config is null. Then copiaMedidas gets null and the stage ends up with no medidas. For TF, formaControle is also skipped because of the null check. The cause is the controller's reader, not the editor.

I could change the controller's XMLEnsaio reader to stop skipping order 0, but that reader drives real execution, and other code probably depends on the null. So I keep the reader as it is and give it a doctored input. I load the file into an XmlDocument with XmlResolver set to null. I select every ordem element whose value is '0' under a child of configEnsaio that has a quant element, and set it to 1. I save that to a temporary file, read it into a second ConfigEnsaio `m` with abrirXML, then delete the temp file.

The stage orders still come from `c`, so a 0 stays 0. Only the measurements and TF's formaControle come from `m`. The XPath relies on stage nodes having a quant child, which needs a check against the file format. If abrirXML throws, the temp file is left behind, which may be worth guarding.

The round-trip test should set configTF.ordem to 0 in the example before saving, so that open-then-save must reproduce the TF measurements and formaControle exactly.